Plug-ins have no read-only way to see machine pause history or alarm history. Only a process-end contract exists today, and there is no placeholder for aggregate or measurement start/end data either. A shared search base also needs to set the machine filter through the shared condition interface, which can only read it now. Plug-in authors need stable, read-only views of pause and alarm records, plus writable machine filters on search conditions.

Right now the plug-in namespace offers only an empty IProcessEnd marker. IMcIdSelectableCondition exposes McIdFilterEnabled and SelectedMcIdList as getters only. The search conditions are moving to a common HistorySearchConditionBase built on ConfigBase. I want code that holds just the interface to be able to switch the machine filter and replace the list. So I'm adding setters to both members. Every implementer probably already has auto-properties with setters, so that should compile, but other implementations of the interface still need a look.

For plug-ins I'm adding read-only contracts and not handing out the concrete DataContract classes. That keeps plug-ins from mutating records and from depending on serialization details. IAlarm carries McId, AlarmNo, AlarmContent and the start and end dates, and the new Alarm class implements it. IProcessPause lists the pause fields, with PrgRow nullable because it may be missing. Its concrete class still has to be written or wired up. IAggregate and IMeasStartEnd start as empty markers, like IProcessEnd. A test should check that Alarm can be assigned to IAlarm with values intact, and that a condition's machine filter can be set through the interface.